Canny edge detection is unreliable on large images and misses edge pixels. Hysteresis tracing can crash with a stack overflow when one edge is very long, for example on an 800×800 image run on a thread with a 1 MB stack, which is the default main-thread stack under the .NET Framework. It also leaves weak pixels unmarked even when they touch a traced edge. The gradient magnitude is wrong on the one-pixel image border, where large values wrap around instead of saturating at 255. Long edges should trace without crashing, and every connected weak pixel should be included.

Here is what the code does now. In Apply, each pixel's L1 gradient norm is scaled by MAG_SCALE and cast straight to byte. That cast wraps, so a scaled 300 becomes 44. non_max_suppress then rewrites every interior pixel with a value clamped through Math.Min(255, …). The one-pixel border is never rewritten, so it keeps the wrapped value, and that value is what callers receive through gradMag. Using the same Math.Min(255, …) in Apply makes the border saturate the way the interior does. The comments that describe the wrap, and the note in non_max_suppress contrasting it with Apply, become wrong and should go.

The tracing problem has two causes, both in trace_lowthresh. The function is recursive, one call per pixel, so the depth can grow to the size of a whole connected region. A winding outline tens of thousands of pixels long is enough to overflow a 1 MB stack. The neighbour loop also breaks out after the first neighbour whose recursive call returns true. Every other neighbour above threshLow is reached only if some other seed or path happens to arrive at it. That is why weak pixels next to a traced edge stay at 0. One example is a weak horizontal edge that is strong only in the middle and has to be followed in both directions.

I will replace the recursion with an explicit Stack<Point> inside trace_lowthresh. The entry check and the return value stay the same, so the seeding loop in the caller does not change. I use System.Drawing.Point with X as the column and Y as the row, so I need to be careful with the index order: data is indexed [row, col], which means [p.Y, p.X]. I mark a pixel 255 when I push it, not when I pop it. That way each pixel is pushed at most once, and the stack is bounded by the number of pixels. Inside the loop, every neighbour that is in range, has mag at or above threshLow and is still 0 gets marked and pushed. That fixes the early-exit bug as well. I could keep the recursion and only remove the break, but that leaves the overflow in place. Raising the thread stack size is the caller's decision, not something the library should depend on. Traversal order does not matter here, because the result is just the set of reachable pixels.

For edge cases, indexInRange still guards the image border. The entry check on img.Data[i, j] still makes a call for an already-marked seed a no-op. A seed that has no qualifying neighbours marks only itself. I will also correct the comment above the seeding loop so it describes tracing from the seeds rather than recursion. Its threshold comparison should match the one the loop actually uses, which I read as >= t_high, but I will check that before writing it.

The other edge detector in this namespace, probably Shen–Castan, traces with markConnected the same recursive way and needs the same treatment. Its case is harder because the thinning rule demotes a pixel after its children finish. Its stack frames therefore need the level, the next neighbour index and a keep flag, and I have to preserve the neighbour order and the demotion rule exactly.

A test should run both detectors on a serpentine band about 800 pixels square, on a thread created with a 1 MB stack. It should check that the run completes and that a point on the long outline is marked. A second test should build a weak edge with a short strong middle section. It should assert that no pixel whose gradient magnitude is at or above the low threshold sits next to a traced pixel without being traced itself. The magnitudes for that check can come from running the detector in gradient-only mode.